The test classes' doc comments and some test method comments carry bare labels like "J1/J2", "J15" or "J21-J37" that point to an outside numbering scheme. That scheme is not explained anywhere in the code, so readers get nothing from the labels. The comments should describe what each test covers in plain words, without these labels.

In this file the class summary begins with "J1/J2:" before it says that frmMain's Booking and Manual Booking items open frmSalesPoint. The tracking test carries a trailing "// J15" comment. The summary text already says what the tests cover, so the label adds nothing and reads as noise. The same pattern runs through the other test classes: StartTests has J0, SyncTests J21-J37, ReportsTests J15-J20, and the COD, international and non-core classes have their own. So I am removing the labels everywhere in the test project, not just here.

I could replace the labels with a short explanation of the numbering. But the descriptions already stand on their own, so plain deletion is enough. Where a label sits mid-sentence, as with "J8: frmShipmentsListOnline" in the international tests, I rework the wording so the sentence still reads. Where a summary opened with the label, I capitalise its first word unless that word is an identifier such as frmMain's. Test names and behaviour stay the same, so no test needs to change. I still need to search the project for any other references to the labels.